When a device-identity block is already announced to the user some other way, such as a toast, the user log still gets its own "blocked" line, and later a "recovered" line, so the same event appears twice. Callers that report the block themselves should be able to keep these entries out of the user log, while every other caller keeps today's logging.

Today SetDeviceIdentityBlockedReason normalizes the reason and updates _deviceIdentityBlockedReason and _deviceIdentityBlockTransient. It writes to the user log whenever the state becomes blocked or the banner kind changes, using the key from DeviceIdentityBlockedMessageKey (Dash_NotSyncing_CantReachServer for transient, Main_DeviceIdentityBlocked otherwise). It logs Main_DeviceIdentityRecovered when the state clears. Nothing lets a caller skip that logging, so a caller that already raises its own toast produces a duplicate. I'll add an optional reportToThread argument that defaults to true, so existing call sites behave as before. It must be passed through the Dispatcher.UIThread.Post re-entry, or calls made off the UI thread would silently fall back to logging.

The flag gates only the two AppendUserLog branches. State still updates exactly as now, so the banner stays correct and a later transition is compared against the right previous state. One edge: a caller that suppresses the block message and then recovers through a default call will still log "recovered". That seems acceptable, but the caller that toasts probably needs to pass false on recovery too, and I still need to check it. Tests should cover off-thread calls and suppressed blocked and recovered logging, with the default path unchanged.